The Unicode normalization lookups in the PCL code read their data tables through member names that say nothing about their contents. Names such as activeValues, nextMessage, rootOutput, lastUri, activeGenerator, activePath, optionsDisposed and nameCollection make the decomposition and composition logic very hard to follow and review. A reader cannot tell which array holds what, or which constant marks which range boundary. The table members should carry names that describe their role: code/index pairs, index rows, per-starter and per-ender pairs, and range boundaries. The normalization behaviour must stay exactly the same.

The decomposition lookup does a binary search over a flat array of alternating keys and values on DecompositionIndex. It reads the key at Mid * 2 and returns the value at Mid * 2 + 1. The array is currently called activeValues, which hides that it holds pairs. The composition side works on CompositionPairs. It first does a two-level lookup: it takes the high byte of the input as a parent, checks it against the length of nextMessage, reads a row number that may be -1, and then indexes the two-dimensional rootOutput by that row and the low byte. After that, the pair-combining routine classifies both characters into ranges bounded by nameCollection, activePath and optionsDisposed. It then consults lastUri or activeGenerator, whose column 0 is the partner character and column 1 is the result, or a jagged activeValues array indexed by the first character's position.

None of these names match their use. From the comparisons, the ordering of the boundaries can be read directly. Positions below nameCollection are multi-pair starters. Positions from nameCollection up to activePath are multi-pair enders. From activePath up to optionsDisposed are single-use starters, and optionsDisposed onward are single-use enders. So I rename them to FirstMultiEnder, FirstSingleStarter and FirstSingleEnder. The arrays become SingleStarterPairs, SingleEnderPairs and MultiStarterComposites. The row table and the row data become IndexRows and Index, and the decomposition pair array becomes CharacterIndexPairs. Both classes happen to have an activeValues member with unrelated meaning, which shows how misleading the current names are.

I considered adding comments at each use site instead, but that leaves every other reader of the tables with the same puzzle. I also considered wrapping the tables behind accessor methods, but that would change call shapes and risk small behavioural drift in hot loops. A pure rename is the smallest change that fixes readability. Every comparison, offset subtraction and index expression stays as it is, including the -1 sentinels and the InputByte & 255 masking.

The member declarations live in the DecompositionIndex and CompositionPairs types, which need the same renames. Any other code referring to the old names, such as table generators or other normalization helpers, probably also needs updating. A build will catch every missed reference, since these are compile-time member accesses. I should check for reflection or serialization by name, which is unlikely for static tables but worth a quick search. One quirk I leave alone: the binary search sets To to the pair count rather than count minus one. Fixing that is a separate matter and not part of a rename.

A test should pin down normalization output before and after the rename. It should cover a character that decomposes, one absent from the decomposition index (returning -1), and a character whose parent byte is past the end of the row table. For composition it should cover a single-starter pair, a single-ender pair, a multi-starter/multi-ender pair, and a pair that does not compose. Identical results across those cases confirm that the renames map one-to-one.